The 9000 detection throws a null reference when a GC's firmware revision has no Font string and GCApplication does not contain "AQM". The check should work from GCApplication alone in that case, so a 9000A reporting only "9000.A.01" is still identified as a 9000.

Right now the 9000 check computes is9001 from GCApplication containing "AQM". It then computes is9000 by calling Font.Contains("9000") first and only afterwards looks at GCApplication. Font is dereferenced with no null check. A configuration whose FWRevision carries only GCApplication therefore throws. The existing comment already admits this. I'll guard the Font access with a null test inside the is9000 expression, so a missing Font just counts as false and GCApplication decides. I'll also reword the comment. Reordering the OR to test GCApplication first would still throw whenever GCApplication lacks "9000", so the null guard is the right fix.

For the test, I'll extend the existing model-number Fact. I'll build a context with SevenTwentyOrOther("Agilent 9000A", ACVoltageID.Item120V) and replace Fixed with a GC_ConfigurationFixed whose FWRevision sets only GCApplication = "9000.A.01", leaving Font null. Then I'll assert that Utility.Is9000 returns true. That covers the former crash path and confirms the GCApplication fallback is used.